The zone's sensor ID member is built with a hard-coded parameter index of 5, while the element already defines that position as ParamIndex.SensorID. If the enum value differs or is ever renumbered, the member is stored or serialized at the wrong parameter position. The index the member carries should always match the enum.

Today the zone element creates its ZoneSensorID member in two places. One is the SensorID getter, which recreates the member on demand when it is missing. The other is the constructor. Both pass the literal 5, and the member is keyed in Members by ParamIndex.SensorID.ToString(). So the dictionary key follows the enum, but the index inside the member is a separate magic number. Those two can drift apart silently. I'll pass (byte)ParamIndex.SensorID at both sites so they can't diverge. I'm not adding a local constant, because the enum already is the single source of truth. The cast is needed because the constructor probably takes a byte, judging by the casts used elsewhere.

The keyboard element has the same problem with its literal 1 for KeyboardID, and so does the Contact ID code field, which uses a literal 1 for ContactIDCode. I'm fixing those the same way. It's worth a quick search for any other member built with a literal index. A test should build a zone and check that the SensorID member's index equals (byte)ParamIndex.SensorID. It should check this both after construction and after the getter recreates the removed member.